The XML doc comments on the OledService methods for DNS status, DNS health checks and system status still carry sprint labels such as "(sprint 3)" and "(sprint 4)". These planning tags mean nothing to readers of the shipped code. The comments should describe only what each method does.

In OledService, the summaries on DisplayDnsStatusAsync and CheckDnsHealthAsync end with "(sprint 3)", and the one on DisplaySystemStatusAsync ends with "(sprint 4)". These labels record when a feature was planned. They say nothing about behaviour, and they will read as stale noise once the sprint numbering is forgotten. I am deleting the parenthetical from each summary and keeping the rest of the wording, so IntelliSense shows a plain description like "Displays DNS service status." I am not rewording the summaries further, because the remaining text already states what each method does.

This change touches comments only. Method signatures, parameters such as timeoutMs with its default of 3000, and bodies all stay the same, so no test is needed beyond confirming the build still succeeds. Other files probably carry similar sprint markers in comments or docs. That needs a search across the project so the cleanup is consistent.